The Step script has small bits of clutter that make it noisier to read and set off compiler and IDE hints. The first colour setup line ends in a stray extra semicolon, and each of the three places that spawn a score animation adds a cast that does nothing. Please tidy these up while keeping the script's runtime behaviour exactly the same.

At present the Start-time colour setup writes colors[0] as a Color32 and then ends the line with a second, empty semicolon. Elsewhere, three spots spawn a prefab and cast the result with "as GameObject": the two half-turn branches that use scoreAnimPref, and the player-entry path that uses scoreIncAnimPref. If those fields are declared as GameObject, which they probably are, the generic Instantiate already returns a GameObject and the cast is pure noise. The empty statement likewise compiles to nothing. Neither is a bug, but both draw warnings and make the spawn code look as if the return type were in doubt.

The fix is to drop the extra semicolon and the three casts and leave everything else alone. I will check that both prefab fields really are typed GameObject. If one were typed as Object, removing the cast would stop that line from compiling, so the build itself confirms it. Since nothing changes at runtime, no new test is needed. A quick play check that the coloured score text still appears on each half-turn and on player entry, with the "+" value text, is enough.